Filtering a dossier report by an article-code range ("van"/"tot" artikelcode) still returns items whose orders contain no article inside that range. Only orders with at least one order line whose article code falls inside the range should appear, so the report matches the requested selection.

In the article-code branch, the current code calls ForEach on query to strip order details with no Artikel, or whose Artikelcode compares above TotArtikelcode. It then keeps only items whose OrderDetail count is above zero. This mutates the loaded entities in memory. Depending on whether query is still a deferred query or an already-materialised list, which needs checking, the later Where may be evaluated against fresh data rather than the trimmed collections. Either way, the lower bound VanArtikelcode is not enforced in the lines I'm touching, so out-of-range orders get through.

I'll add a declarative Where that requires Any order detail to have a non-null Artikel with an Artikelcode that compares at or above vanArtikelcode and at or below totArtikelcode. Both bounds are inclusive. I copy the two parameters into locals first so the expression captures plain strings and not the parameters object. Null articles are excluded explicitly. A test should pin down three cases: an order with codes only below Van, an order with codes only above Tot, and an order with one code exactly on each boundary.